Renaming a layer in the studio's layer list must keep its current behaviour. Enter keeps the new name. Escape, or clicking away, throws it away. The page's rename handlers need to match how the view model now expects a rename to be finished, so the page builds and nothing slips through.

Today the rename TextBox handlers call Vm?.FinishLayerRename with a named commit flag. The key handler passes commit as true only for Enter, so Escape passes false. The lost-focus handler always passes commit false, behind an IsRenaming check that stops a second finish after a key has already ended the rename. The view model side is probably moving to a cancel flag, the inverse of commit. Because the calls use a named argument, the old calls would stop compiling rather than quietly flip meaning. That is useful, but it means I have to invert each value by hand.

For the key handler, I switch the test to Escape. Enter then means no cancel, and Escape means cancel. Lost focus becomes cancel true, so clicking away still discards the edit. I keep the IsRenaming guard untouched. I still need to check whether any other caller of FinishLayerRename exists and needs the same flip. A test should pin down that Enter keeps the typed name. It should also check that Escape and focus loss both restore the old name, and that Escape followed by focus loss finishes only once.